Opening several challans together in the challan form shows wrong data. The challan number box shows only the first character instead of every selected challan number. Item lines from the second and later challans do not follow the earlier ones: they land at the top of the grid and their serial numbers start again at 1. The meters column shows the text "Mtrs." instead of the quantity. Editing a line also shows the wrong group in the group combo. The form should show all challan numbers, list every line in order with running serial numbers, show real meter values and select the correct group.

Right now, when several challans are loaded, the code joins each ChallanNo__IM_ChallanNo into _challanNo with a comma after each one. It then sets txtChallanNo.Text to _challanNo[0].ToString(). That indexes the string, so the box gets only the first character. What I want is the whole joined string with the trailing comma trimmed off. TrimEnd(',') does that, and it only touches the end, so the separators between numbers stay.

The grid fill runs an outer loop over ObjlstChallanTran and an inner loop over each challan's ItemDetail. Every index it uses is i + 1: the Rows.Insert position, the serial in column 0, and all the cell writes. Because i restarts at 0 for each challan, the second challan's lines are inserted again from position 1, and the first challan's rows get pushed below them. The serials 1..n repeat for every challan. So the order is wrong and the numbering is ambiguous. The fix is a single counter, declared next to IGroupId before both loops, that increases once per item across all challans. I'll use it for the insert position, the serial value and every cell index. I could instead compute an offset from the earlier challans' ItemDetail counts, but that repeats work the counter already does. For the first challan the counter gives the same positions as i + 1, so loading a single challan behaves as it does today.

Column 29 has two problems. It is written with Convert.ToInt32 of the Mtrs__IT_Mtrs string, which would throw on a fractional value, and then the next statement overwrites it with the literal "Mtrs.". So the quantity never shows. I'll convert with Convert.ToDouble, the same way Pcs in column 28 and the stock and invoice quantities are handled, and drop the overwrite. I still need to check whether some other column is meant to hold a unit label. If one is, "Mtrs." belongs there and not in 29.

In the row-edit path, the group is read with Program.ObjItemDL.ReadGrpItem(Id), and cmbGroup.Text is taken from the result's name. Id is probably the item identifier, not the group's, so the combo picks up the wrong group or a missing one. GrpId looks like the group value already worked out for that row, so I'll pass it, cast to long to match what ReadGrpItem takes. I should confirm GrpId is assigned from the row's group column before this point in every path that reaches it.

Edge cases. A challan with no item details adds nothing and leaves the counter alone, so the next challan carries on without a gap. The counter starts at 0 and is incremented before the insert, so the first loaded line goes in at index 1 and gets serial 1, the same as now. The challan number text already assumes at least one challan, because ObjChallan[0] is read right after it. Loading one challan gives a single number with no comma.

A test should load two challans, one with two lines and one with three. It should check five rows in challan order, with serials 1 to 5 and no repeats. It should check that the challan box shows both numbers separated by a comma, with nothing trailing. A line with fractional meters should show that number in column 29. Editing a loaded line should set cmbGroup to the name of that line's group, not a group looked up by item id.